In the booted game, several character abilities start but never play out. Pressing H with souls in the inventory spends a soul, but the soul sacrifice never delivers its effect midway and may not return the character to standing. That effect is the father's energy, Kevin's stun of the enemies on screen, Linda's focus or Lucy's heal. The father's roll cannot be cancelled from its middle into a swing or another roll. Behind his shield, his slam and his dash neither strike nor end properly. All of these should work as the characters' own state code expects.

Right now the boot code fills in the father's roll with only an end notification. The Roll helper sets the HFSM's roll curve and makes the Evade and EvadeSheathed clips end on ANIMATION_NOTIFY_END, and nothing else. The shared character setup gives each listed clip a plain ending. The SoulSacrifice clip gets no midway notification at all. The father has no clips for ShieldSlam, ShieldDash or ShieldDashEnd, and Linda's SoulSacrifice has nothing either. The state code probably waits on animation notifications to act. So every ability whose effect is triggered mid-clip starts and then gets stuck or does nothing. That matches the task as described: the soul is spent but no effect follows.

The cause is the same everywhere: the clips lack the notifications the states listen for. The fix is to declare those notifications in the boot code, not to touch the states. For the roll, the father's state needs ANIMATION_CANCEL_ENABLE partway through so it can accept an attack or a second roll. I mean to extend Roll with a params array of midway notifications and pass it through to EndingClip for both evade clips. A params parameter leaves any other Roll caller compiling and behaving as before, with no midway notifications. Writing a second, father-only roll helper would only duplicate the curve fill.

For the soul sacrifice, the shared setup should give SoulSacrifice an ANIMATION_BEHAVIOR1_START midway, with no end notification, so the generic behaviour fires. Linda's focus listens on ANIMATION_Ablity_Start instead. Her setup therefore needs its own SoulSacrifice ending clip with that notification. I still need to check that her call runs after the shared one and replaces it, rather than leaving two conflicting clips. I'm not sure how EndingClip handles a repeated name.

The father's shield work needs more than clips. ShieldSlam ends with no end notification and enables the melee weapon midway, so the slam strikes around him. ShieldDash uses event 117 with ANIMATION_Ablity_Start and ANIMATION_MELEE_WEAPON_ENABLE midway. ShieldDashEnd uses the same 117 and nothing midway. The dash state reads fields the scene never filled. ShieldDash_move_curve_ on FatherHFSM gets a linear curve from 0 to 1 over 0.4. Both trail arrays, shield_dash_trails_ and shield_dash_effect_trails_, get empty arrays. I chain the two trail fills because Fill probably returns its target, so both land on the father. Empty arrays should let any loop over trails run without null references. I'll confirm nothing indexes into them.

The edge cases I care about are these. The roll can cancel only after its middle, not at the very start. The soul count drops by exactly one per use. Each sacrifice still ends back in standing after its effect. The dash must still reach its end clip and return the father behind his shield, not to open standing.

The tests should pin this down per character. For each of the four characters: teleport near the finish door, add three souls, drain energy and take some damage, then press H. Check that a SoulSacrifice state is entered. After some frames, check that two souls remain. Then check the character's own effect: full energy for the father, Halt on the door's chargers for Kevin, focus above half for Linda, health at 50 for Lucy. Finally check that the character stands again. Separately, the father should roll with S, swing with Mouse0 partway through, and with A held, slam with Mouse1 and dash with Mouse0. Each time he should hit the guards and come back behind the shield. The test teardown should release A along with the other keys.